The clone methods on the import/export settings classes carry numbered names: ImportSettings.Clone3, ImportProfile.Clone2, InputFileSettings.Clone4 and ExportSettings.Clone5. The locals in Save and Clone are single letters such as r, p and d. Callers have to remember which number belongs to which type, and the bodies are hard to read. I want every one of these types to expose a plain Clone, matching the Clone already used on Separator, Encoding and ColumnNames, with descriptive local names. Behaviour must not change, and every caller and test has to keep compiling and passing.

Right now ImportSettings.Save builds an XElement in a local named r. It appends ColumnNames only when LoadAllColumns() is false, then returns r. Clone3 creates p, gives it Source().Clone4(), clones Separator, Encoding and ColumnNames, and copies the scalar settings straight across. None of that logic needs to move. The trouble is only naming: the digit suffixes carry no meaning, and they differ from the plain Clone that the nested types already have.

I'll rename Clone3 to Clone and switch the Source call to InputFileSettings.Clone, which means InputFileSettings.Clone4 has to be renamed in the same pass. Locals become element and copy. ImportProfile.Clone2 depends on Settings().Clone3() and Export().Clone5(), so that class and ExportSettings move to Clone as well. The UI control that calls Settings().Clone3() needs updating, and so do the tests that call Clone2, Clone4 and Clone5. Because these are all instance methods with no parameters, I don't see any overload clash. A quick search for other Clone-numbered names left in the project is still worth doing. I'll fix the other one-letter locals in the same files while I'm there, but I'll do it only where the control flow stays identical.

One easy mistake is dropping or reordering a setter while renaming p to copy, so the copied fields have to match one for one. The conditional ColumnNames element in Save has to stay too. The existing tests that round-trip through Clone and then save or read are the right guard. They should check that every setting survives a clone, that the cloned file-name list is independent of the original, and that ColumnNames is written only when LoadAllColumns is false.